A traffic light that has been forced into red under manual control does not reliably go back to automatic cycling once control is released. After toggling control off, the light should leave the held stage and keep moving through its stages, and the turn's trafficSelect should track whether the light is green. This must also hold when the toggle is repeated.

The existing test checks one automatic cycle. It expects RedToGreenYellow, Green, GreenToRedYellow, Red, and the 20 and 3 second durations between them. After that it sets isControl, calls SetState(TrafficState.Red) and runs the scene. Nothing checks what happens when isControl goes back to false. A light that stays stuck on the forced stage would pass. So would one where turn.trafficSelect stops following the light. I want to cover the forced-then-released path twice in a row, because a second round can break on leftover state that the first round leaves behind.

For each round I force red and confirm that activeStageType is Red and trafficSelect is true. Then I release control and keep a reference to activeStage. I step for 50 * 25 frames, which is probably about 25 seconds if the scene runs at 50 steps per second. That is longer than the 20 second stage seen above. On every step I assert that trafficSelect equals "not Green". At the end the held stage must be replaced (NotSame), and more than one stage type must have appeared. The lamps field now defaults to an empty array, probably so that a light set up in the test with no lamps assigned does not fail while switching state.